Handlers attached to this list's VideoListUpdateBegin or VideoListUpdateEnd events after sign-in never fire until the user signs in again. Only subscribers present at the moment of sign-in are notified when the video cache starts or finishes a refresh. Anyone attaching later, such as a view opened after sign-in, misses refresh notifications. Subscribers should receive begin and end notifications whenever they attach, including after sign-in.

At sign-in the code creates a VideoListCache and writes `cache.VideoListUpdateBegin += VideoListUpdateBegin`, and the same for End. That passes the current value of our event's delegate field, a snapshot of the invocation list at that moment, not a live link to our event. The existing comment admits it. If nothing is subscribed yet, the field is null and nothing is attached at all. The unsubscribe in the teardown path has the same weakness. If handlers were added meanwhile, `-=` with the new combined delegate no longer matches what was attached, so the cache may keep a reference.

I want to give the cache stable private methods, VideoListCache_VideoListUpdateBegin and VideoListCache_VideoListUpdateEnd, matching the existing VideoListCache_ListChanged pattern. Each reads our event into a local, null-checks it, and invokes it with the original sender and args. Subscribing and unsubscribing then use the same method group, so the `-=` at teardown removes exactly what was added. Copying to a local guards against a handler being removed between the check and the call. I keep forwarding the cache as sender so existing handlers see no difference.

A test should sign in with no subscribers, attach a handler afterwards, trigger a refresh, and expect both begin and end to fire. A second test should sign out and confirm that no further callbacks arrive.